The network calculator refers to the protective device library's analysis kinds as Phase and Earth. The library's analysis enumeration is now the reference for these names, and the calculator has to match it. Phase fault checks should use the library's over-current analysis and the earth fault check its earth-fault analysis. The checks are the cable touch-voltage check, the source earth-fault disconnection time, and the two disconnection-time lookups for items and busbars. Otherwise the calculator either fails to build against the library or reads the wrong curve, which gives wrong disconnection times and trip currents.

Four places in the calculator ask the library for curve data by analysis kind. The cable check calls bN with Phase and a time of 5 to get the maximum current, stores it with cP, and tests phaseResistance times that current against 50. The source check calls aK with Earth to get a disconnection time at the source fault current, which is r() times 1000. The item and busbar checks call aI with Phase. When aI returns false they fall back to bJ on the rating. The library's enumeration names these kinds OverCurrent and EarthFault, so I expect the Phase and Earth references no longer match what it offers. Whether that breaks the build or silently picks a different curve still needs a look.

I keep the calculator's logic as it is and only point each call at the library's own members. Phase faults map to OverCurrent and the earth fault maps to EarthFault. I could add aliases in the library or cast integer values, but aliases would keep two names for one meaning. Casts would tie the calculator to enum ordering that the library is free to change. The bJ fallback, the 50 threshold and the arguments to aJ(true) stay unchanged.

The same work also extends OverCurrentDevice with curve, filter and settings state and the Z() accessor for settings. The exporter now writes the error-message count and messages from Z().b() instead of Z().a(). A test should check four things against a known device curve. A phase fault through an item or busbar should return the over-current disconnection time. The source earth fault should return the earth-fault time. The cable check should record the over-current maximum current at 5. The fallback to bJ should still be taken when aI returns false.